Callers that need the internal length, force or pressure unit must call GetInternalMeasurementUnit on the singleton and cast the result to the right unit type every time. Part 184 reads external values in these internal units. Its code needs simple, typed static access to each of the three units.

The units class already keeps its internal units behind a singleton, and GetInternalMeasurementUnit takes a MeasurementType and returns a general unit. Every caller has to reach for Instance, pick the MeasurementType and cast to LengthMeasurementUnit, ForceMeasurementUnit or PressureMeasurementUnit itself. The cast is easy to get wrong and the code gets noisy. I am adding three static read-only properties that wrap that call and do the cast in one place. I am not caching the values, so each read goes through Instance and picks up whatever is configured at that moment.

The part 184 reading code is probably the other place that changes, switching to these properties. Tests should check that each property returns the unit that GetInternalMeasurementUnit gives for its type. They should also check that changing the configured units is reflected in the next read.